The NData enumerations for tree selection mode and system colour types are getting renamed members. The WPF control builders still use the old names, such as TREE_SELECT_FOREST_SINGLE and SYSTEM_TEXT, so they no longer compile. They need to use the current names while keeping the mapping to WPF settings exactly as it is.

Right now the tree builder reads widgetAsTree.GetSelectionMode() and switches on TREE_SELECT_FOREST_SINGLE and TREE_SELECT_FOREST_MULTIPLE. These map to MultiTreeView.SelMode.Single and Multiple, and any other value leaves the default alone. The colour helper switches on SystemType.SYSTEM_TEXT and SYSTEM_DISABLED. The first returns SystemColors.ControlTextBrush, the second looks up the TextDisabledForegroundColor resource, and everything else returns null. The NData enums now use Single and Multiple for trees, and TEXT_FOREGROUND and TEXT_DISABLED_FOREGROUND for system colours, so these case labels stop resolving.

The fix is to rename the labels and leave the branch bodies untouched. Adding translation shims or casting to ints would hide the rename and could silently mismatch. Sibling builders need the same treatment for ToolbarOrientation, ListSelectionMode and SizePolicy. There, FIXED becomes NONE and WIDTH/HEIGHT become HORIZONTAL/VERTICAL, and I should check those meanings still line up. A test should confirm that each enum value still produces the same WPF selection mode or brush, and that unlisted values still fall through to the default.